The supplier details page chooses which custom dropdown values belong to which spare dropdown by hard-coded numbers. It uses 17 to 20, both when it opens the edit dialog and when it filters the loaded values into the four lists. These bare numbers say nothing about what they mean, and nothing keeps them aligned with the IDs other pages use for their own spare fields. A typo would quietly show the wrong choices or save edits under the wrong group. The supplier spare dropdown IDs should be named and shared with the other pages.

Right now editSpare1Item through editSpare4Item call SpareDDDialogs.openDialog with the literals 17, 18, 19 and 20. Each call passes the matching SpareDropdownListItems collection. In the loading code, SpareDropdownListItems1 to 4 are each built by filtering _spareDropDownValues on ParentID == 17, 18, 19 and 20. Each TSpareDropdownListItems list is then cleared and refilled from the result. The same number therefore has to appear in two distant places for each dropdown, and nothing ties the two together.

That is the weak point. The ParentID is really a category key that says "supplier spare field N". Here it is written as a magic number in eight spots. The comment above the filter shows how much the reader has to work out by hand, since it has to explain with an example which ParentIDs land in which list. The asset, estimate and job pages have the same pattern with their own ranges: 29–32 for assets, 41–44 for orders and 1–3 and up for jobs. Those pages are moving to named values on CustomFieldTypes.SpareDropDownValuesEnum, and the supplier page should follow so the whole family reads the same way.

I'll replace each literal with a cast of the matching enum member: SupplierSpare1 through SupplierSpare4. I'll do it both in the openDialog calls and in the ParentID comparisons. I'm keeping the (int) cast instead of changing the signature of openDialog or the type of ParentID. Either of those would ripple into the dialog component, the SpareDropdownValues model and whatever persists it, and that is a much wider change than this needs. A local constant per page was another option, but then the mapping would still be scattered around. A single shared enum puts every page's IDs in one place, where overlaps and gaps can be seen.

The key edge case is that behaviour must not change. SupplierSpare1 to SupplierSpare4 have to carry exactly the values 17, 18, 19 and 20, or the filters will quietly pick up another module's values and edits will be written under the wrong parent. Before relying on them I need to check the enum definition. The enum is probably being added or extended alongside the other pages, so I'll confirm the explicit numbers there. I'll also check that the other categories don't share these values, since each page seems to own its own range. The existing example comment still speaks of ParentIDs 17 and 18, and it stays accurate only as long as the enum keeps those numbers.

Nothing else in this file should need to change. The TSpareDropdownListItems rebuild loops, the clear-then-fill order and the dialog's collection arguments stay as they are. The namespace has to be able to resolve CustomFieldTypes. It probably already can, given the other pages use it, but I'll check the using directives. Any remaining literal 17–20 elsewhere in the supplier area, for example in save or lookup code, is also worth a search so the two can't drift.

A test should pin the enum values. It should assert that the SupplierSpare members cast to 17 through 20, and likewise for the asset, order and job members, so that a renumbering fails loudly. A behavioural check could seed _spareDropDownValues with ParentIDs 17, 18 and 17. It would then confirm that list 1 holds two entries, list 2 holds one, and lists 3 and 4 are empty, matching the comment's own example.